When the uninstaller is started with a folder path containing a space and no uninstall entry exists in the registry, it fails to remove that folder. The path arrives split at the space, e.g. "C:\My" and "App", and is rebuilt as "C:\MyApp", so the real "C:\My App" folder is left behind. The uninstaller should delete the folder the user actually named.

Right now the uninstaller builds applicationFolderPath by concatenating every entry of args with no separator. An unquoted path with a space reaches it as two arguments, and gluing them back together drops the space. When there is no uninstall entry, that joined path is what the fallback deletion uses, so it targets a folder that does not exist and the real one survives. I'll keep the existing loop and append one space after each argument, relying on the trailing space being trimmed after the loop. The comment says this happens below, but I still need to check that the trim is really there, or add it. Otherwise a single-argument path ends in a space and would not match the folder. With no arguments the path must still end up empty so the form skips the fallback deletion. An edge case stays open: runs of several spaces in the original path collapse to one, because the split has already discarded them.

The test should pin the exact scenario. Delete ClientUninstallKey, create root/"My App", start the uninstaller with root/"My" and "App" as separate arguments, click Yes and then OK, assert that it exits, and assert that the folder is gone. While in the setup, I'll point otherDesktopFile at the file.txt that the folder loop already writes into Desktop, so the separate notes.txt write can go.